In the Quantification code that builds the list of selectable dimensions for the viewer input, the local collection that maps each dimension identifier to its element count is named just `hashtable`. The name says what container it is, not what it holds. A reader has to trace every Add, Contains and Remove call to learn that the keys are dimension IDs and the values are element counts. I want the variable renamed so its purpose is obvious at every use, with no change in behaviour. The block is long and branchy, so a clear name matters for future maintenance.

The method takes the viewer input element ID from `m_ResourceInfo` and asks `ExperimentManager.CreateInputList` for the DCNodes of type DMImage. It then fills a local Hashtable while walking each node's `ImageDescription`. In one branch it adds a pseudo `eDim_t` of size 1 when the image lacks a time dimension. It adds `eDim_lines` of size 1 when the image is two-dimensional and has both y and t. When there are multiple images it clears the table. In the other branch it copies each dimension's `NumberOfElements` keyed by `DimID`, subject to the t and lines filters that depend on `inputObjectIDList.Count`, or it adds only the t dimension. Afterwards it drops entries whose element count is at most 1, stopping once only one entry remains. Finally it casts the keys to `EStackProfileDimIdentifier` and runs them through `m_DimFilter.CheckDim`.

The only trouble is readability. `hashtable` describes the storage type, not the content. The logic around it is dense, with nested branches, the `Count == 0` checks meaning "nothing configured yet", and the pruning loop that reads `entry.Value` as a UInt64 size. A name that tells the reader "these are dimension sizes keyed by dimension ID" makes each of those checks explain itself. I'll call it `dimensionSizes`. That matches what the values are, since every insert stores either `(ulong) 1` or `dimDesc.NumberOfElements`, and the pruning loop treats the values as element counts.

The code suggests another option: switch to a typed `Dictionary<EDimIdentifier, ulong>`, since the file already uses generic `List<DCNode>`. That would bring different semantics. `Dictionary.Add` still throws on a duplicate key, just like `Hashtable.Add`, but `Contains` would become `ContainsKey`. The `foreach` over `DictionaryEntry` and the `(UInt64) entry.Value` unboxing would need rewriting. Key enumeration order could also differ from Hashtable's, and that order feeds `tmpList` and probably the order of items the user sees. So I keep this a pure rename and keep the Hashtable, leaving the type change for a separate, deliberate step.

Behaviour must stay exactly the same, so every reference has to move together. That covers the declaration, the two `Add` calls for t and lines, the `Clear`, both `Count == 0` checks, both `Contains`/`Add` pairs, the `foreach` over entries in the pruning pass, the `Count <= 1` guard and `Remove`, and the final `Keys` enumeration. If any reference is missed, the compiler will flag it. There's no chance of silent shadowing, because nothing else in this scope is called `dimensionSizes`. I should still check the rest of the method, past the `tmpList` loop, for any later use of the old name.

Edge cases are untouched by a rename, but I'll note them as I go. A single image where neither branch adds anything hits the "no well defined expression" early exit. In the pruning pass, `removeList` is built before any removal, so the table isn't changed while it is being enumerated. The `Count <= 1` break keeps at least one dimension even if all of them are size 1. All of this stays exactly as it is.

For testing, no new behaviour needs pinning, but an existing or quick characterisation test is worth running before and after the rename. It should cover three inputs: a single 2D y/t image, which should end up with the lines pseudo dimension after pruning; a single image without t; and several images. In each case the resulting dimension list passed through `m_DimFilter`, and its order, should be identical.